The SFTP read and request-receive code is hard to follow because of unclear local names. The read path calls the typed reply `reply2`, and the two request-matching filters name their lambda parameter `__payload` and `_payload`. Those underscore names sit close to the method's own `payload` variable. Please give these descriptive names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The read path sends a request and waits in ReceiveRequestPayload for either a DataResponsePayload or a StatusResponsePayload. It casts the reply with `as` into a local called `reply2`. If that cast succeeds, it copies the data into the caller's buffer and returns the count; otherwise it handles the status case. The name `reply2` says nothing about why there are two replies: one is the general reply, the other is the data-typed view of it. Renaming it `dataReply` makes that plain.

The generic ReceiveRequestPayload<PayloadType> and the overload that takes params Type[] each build a Predicate<SSHPacketPayload>. The predicate keeps only an SFtpPayload whose RequestID matches the captured requestID. Their lambda parameters are `__payload` and `_payload`, and both methods then declare a local `payload` for the result of PacketIOManagerInternal.ReceivePayload. Any of the three could easily be mistaken for the others. The odd underscore forms were probably there only to avoid clashing with `payload`. I'll use `received` in both, since it describes what the filter inspects and cannot clash. Giving both filters the same name also makes it clear that they are the same logic. I leave the duplication itself alone so the change stays a pure rename.

Nothing crosses method boundaries: these are locals and lambda parameters, so no callers or other files need changes. The captured requestID and the filter conditions stay as they are. Existing tests of SFTP reads and request matching should pass as they are. In particular, a read must still return the data length when a data reply arrives, and a reply with a different RequestID must still be filtered out.